Pasting image links and pasting golden-position data are recorded in paste tracking under the plain data types ImgLink and Golden. The rest of the tracking now uses the senior data types, for example the banner, text and extension group pastes. Because of this mismatch, these two paste actions are counted under a different category from the one the other senior items use, which skews usage statistics. Both paste actions should report the senior data type for their kind of item, so paste tracking is consistent across the advanced features.

Right now PasteImgLink and PasteGolden both call TrackingPaste before they build their task command through CommandManager.CreateCommand. They pass EDataType.ImgLink and EDataType.Golden. Elsewhere the paste tracking for the advanced group items is moving to senior enum values: SeniorAndroidMulti for banner groups, SeniorBooth for text groups, SeniorBanner for extension groups. The image link search filter also uses SeniorImgLink. These two calls are the ones left on the plain types, so their events fall into the wrong bucket.

The fix only touches the argument passed to TrackingPaste. ImgLink becomes SeniorImgLink and Golden becomes SeniorGolden. The task command creation, the DoPasteImgLink and DoPasteGolden callbacks and the progress-bar task type all stay as they are. I don't want to change the plain ImgLink and Golden values themselves. They are probably used for things other than tracking, such as tree nodes or clipboard model types, and changing them could break paste routing. I also don't want to map types inside TrackingPaste. The other call sites already pass the senior value directly, so I'll follow the same pattern.

I still need to check that SeniorGolden exists in EDataType alongside SeniorImgLink, and that TrackingPaste handles both values without falling into a default branch. A test should call both paste entry points and assert that the recorded tracking data type is SeniorImgLink or SeniorGolden, while the task command is still created as before.